The storage service in Rallatia.Cross.Services is hard to read. Locals carry underscore prefixes or numeric suffixes (`_path`, `_path1`, `_file`, `_files`), and one folder path is called `route`. There is a redundant cast on `fileName`, some `System.IO` names are fully qualified while others are not, and several methods store a result in a throwaway variable just to return it. I want the file tidied so the names say what they hold and the style is consistent, matching the cleanup going on across the other service classes. Nothing the service does should change.

This is a readability pass on the file service, not a fix. The methods create folders, read and write cached JSON and byte files in MyDocuments, write temporary files, and delete files or whole folders. They do their jobs, but the local names get in the way. `DeleteCache` uses `_path` and `_file`. The cache-clearing method has both `_path1` and `_path`, where the first is the raw documents folder and the second may or may not have `contentFolder` appended, so the reader has to trace which is which. `DeleteFolder` calls its folder path `route`. The byte-reading method declares `byte[] b = null`, assigns it and returns it straight away.

I want the names to say what each value is. The documents directory becomes `documentsPath`. The possibly-extended directory becomes `path`. The combined file location becomes `file`, and the directory listing becomes `files`. In `DeleteFolder`, `folderPath` is clearer than `route`, and it matches the name `SaveFileTemporal` already uses for its temp directory. Using `path` and `file` in `DeleteCache` makes it read the same way as the nearby read method, which already uses those names.

Where a temporary exists only to be returned, I'll return the expression directly. That applies to the `JsonConvert.DeserializeObject<TResponse>(text)` result and to `File.ReadAllBytes(file)`. I could keep the temporaries for debugger breakpoints, but the other services in this same cleanup are dropping them too, for example the SQLite connection factory and the push hub registration result. Staying consistent matters more here. The `(string)fileName` cast inside the extra parentheses in `Path.Combine` looks redundant because `fileName` is probably already a string parameter; I'll confirm that before dropping the cast. In `SaveFileTemporal`, `System.IO.Path` and `System.IO.File` can be written unqualified, since the rest of the file already calls `Path` and `File` that way, so the namespace is clearly imported.

I'm deliberately keeping this to renames and inlining. I won't touch control flow, conditions or exception handling. The check in `SaveFileTemporal` against `Directory.Exists(path)` and an empty `fileName` stays exactly as it is. So do the `File.SetAttributes(item, FileAttributes.Normal)` call before each delete, and the non-recursive `Directory.Delete(folderPath, false)`. Anything behavioural belongs in its own change, where it can be reviewed separately. The Spanish comment "Recuperamos el path" stays attached to the renamed `documentsPath` line.

With renames, the main risk is a missed occurrence. An old name that still exists elsewhere in scope could compile and quietly point at the wrong value. In the cache-clearing method, `_path1` and `_path` are both live, so I have to make sure `Path.Combine` is given `documentsPath` and that `Directory.Exists` and `Directory.GetFiles` are given `path`. If I swap them, the method would clear the wrong folder whenever `contentFolder` is set. No other file needs to change, because every renamed identifier is a local.

Tests should show that behaviour is unchanged. Reading a missing cached file should return null, and reading an empty one should return `default(TResponse)`. `DeleteCache` with and without `contentFolder` should remove the right file. The folder-clearing method with a `contentFolder` should delete files only inside that subfolder and not in the documents root. `DeleteFolder` should empty and then remove the named folder.